When a test script runs a `slide` command on an object that has no Slider component, the scripted run fails on a null component instead of saying what went wrong. It should report that the named object has no Slider and carry on, so a script mistake is easy to spot. The level-start test should cover this.

Right now the `slide` case in the script interpreter gets the object through `With` and assigns `o.GetComponent<Slider>().value` straight away. When the target has no Slider, for example the tutorial `hand` object, that access fails and the run stops with an error that doesn't name the object. I want to check for the component first. If it is there, set its value as before. If not, print "<name> has no Slider" through `Runtime.Print`, so it ends up in the game output next to the other trace lines. Unity's overloaded bool on the component makes `if (slider)` the natural check. Failing with a clear message of my own would be the other option, but a printed line keeps the rest of the script running and the test can assert on it.

In the level-start test I'm adding `slide hand 0.6` after the hand shows up. I'll assert that the output contains "hand has no Slider\n". That pins down both the message text and that the script goes on, since the later asserts on `hand` being inactive at the second `show hand` and on prefs check state from after the slide.